The stage screen's friends panel lists Game Center ranks worst-first (3, 2, 1) instead of best-first. When a second rank reply arrives while avatars are still downloading, the avatar loader can break or show wrong pictures. Ranks should read 1, 2, 3, each with its own avatar.

The comparer parses each entry's `_rank` with `int.Parse` and returns `rank2 - rank1`. That orders by descending rank number, so rank 1, the best player, ends up last. Flipping it to `rank1 - rank2` gives ascending order. The comment beside it states the order, so it has to flip too. The subtraction is fine for small rank values.

`loadImgTexture` is a coroutine that walks `_rankInfoList` and yields on each download. A later Game Center callback rebuilds that list while the downloads are still pending. Enumerating the live list then probably fails once the list changes, because List enumerators throw on modification. I iterate over `_rankInfoList.ToArray()` so the loop keeps the snapshot it started with. Each `RankInfo` still receives its own `_img`.

A test should fire a second rank reply while avatars load. It should then assert that the labels come out as 1/500/Bob, 2/300/Ann, 3/100/Cid, with the avatar textures in that same order.